After sign-in, the first window is now meant to run inside the data process, set up the same way a separate window process sets up its windows. The primary futures widget has to keep talking to the trade side from there: the trade toolbar, the embedded trade panel, flight-state messages, and the trade hotkeys (close, embed, layout, refresh, settings, switch, lock, recover, condition, stop-loss). Today the widget reaches that helper in a way that may not hold in this setup. These features must behave identically whether the window runs in its own process or in the data process.

The widget currently reaches the futures order helper by calling AppService.GetService<IFutureOrderHelperService>() each time it needs it. There are twenty call sites. In the constructor path, a primary window subscribes OnTradeToolBarVisibleChanged, EmbedNotify and ReciveFlightMsgAction. The hotkey handlers call SendHevoMsgAsync with HevoMsg_HotkeyAction and a HotkeyEnum name, but only when FuturesLoginState (or StockOptionLoginState for the stock-option close) is Success. The embed toggle calls FutureEmbedChanged(true or false) and then echoes HevoMsg_FutureEmbed with (replayShowOrHide == 5).ToString(). Dispose, again only for the primary window, unsubscribes the same three events.

The first window now starts inside the data process. On login success, that process calls RegisterWindowServices and then StartAfterLogin with IsMainBu set. So the widget runs in a process whose AppService registry is filled by two different setups, and whichever helper instance GetService hands back depends on registration order and on which process we are in. The shared registration list in RegisterWindowServices does not include IFutureOrderHelperService, as far as it reads. I probably cannot count on the lookup returning the right object, or any object, in the in-process case. That needs a check against the rest of the registration code before I rely on it.

I will route every one of these calls through a single FutureOrderHelper accessor instead of the per-call service lookup. One alternative is to add IFutureOrderHelperService to RegisterWindowServices. That would spread the decision across two process startups and still leave the data process holding two registrations for the same role. Keeping the lookup in one named place means the choice of object lives in one spot. It also means the widget's subscribe and unsubscribe go to the same target. With fresh GetService calls on both sides, a replaced registration between the constructor and Dispose would leave the three handlers attached and the widget leaking.

The guard conditions must not move. Only the primary window subscribes, so secondary windows do not react to the same trade message twice. Only a successful login state lets a hotkey be sent and e.Handled be set. If the state is not Success, the key must stay unhandled so other handlers see it. The embed branch still sets the row height and MinHeight around the FutureEmbedChanged call, and the echo to the trade side still happens after either branch. If FutureOrderHelper can be null early in startup, the constructor subscription would throw. I need to confirm it is available before the widget is built in both the window-process and data-process paths.

Beyond this file, the data process now registers its TradeEntryServiceHandler with IPCServiceHost as well as AppService, so windows' BpTradeEntryServiceHandler can reach it. The test double Entry now implements ITradeEntryService directly rather than deriving from TradeEntryDataService, so it has to supply every interface member itself. Any other widget that still calls GetService<IFutureOrderHelperService>() probably needs the same treatment. I should search for remaining uses.

Tests should pin down the following. A primary widget subscribes the three helper events on creation and removes them on dispose, leaving no handlers. A non-primary widget subscribes none. Each hotkey sends HevoMsg_HotkeyAction with the matching HotkeyEnum string only when the relevant login state is Success, and sets Handled only then. Toggling embed calls FutureEmbedChanged with the right flag and sends HevoMsg_FutureEmbed carrying "True" or "False" to match replayShowOrHide == 5.